The SVS adapter's models cannot describe a physical card shipment (carrier, shipping method, multi-line address, shipment id) or a digital card's personalization (recipient, sender, message, delivery date). Orders of both kinds need these details to be submitted to SVS correctly.

Today this models file in the SVS namespace holds types like ClaimData and a class carrying an Email property, but nothing that represents where a physical card ships or how a digital card is personalized. Submitting a physical order needs a ship-to block with shipping method and carrier ids, a name, up to three address lines, city, state, zip, country and a shipment id. A digital order needs the recipient, the sender's name and email, a message and a delivery date. I add two plain classes with string properties, matching the style of the existing models, rather than stuffing these fields into ClaimData or reusing the host's address entities, so the SVS payload shape stays separate from host types.

Everything is a string, including DeliveryDate, so serialization stays simple and validation happens in the order service, not in the models. The service mapping probably needs updating to fill these from the host's shipToInfo and order customizations. Tests should pin down that a missing postal code on a physical order is refused with MISSING_REQUIRED_FIELD naming PostalCode, and that a bad recipient email on a digital order is refused with INVALID_EMAIL naming EmailRCPNT.